Form1 still declares three structures, StructRobList, StructHWTList and StructExpertList, whose Integer fields nothing seems to use. They make readers wonder which type backs the position lists. Only the types the form actually uses should remain.

Form1 declares StructRobList (SupList, SubList, XpixRes, and Ack/Good/Bad text, data and byte-count fields), StructHWTList (HWTtext, HWTInit) and StructExpertList (ExpertText, HWTInit). These are all plain Integer fields. The code that works with RobList, such as the checkbox deselection helper, reads RobList(i).cb, .xpos and .ypos. StructRobList has none of those fields, so it probably isn't RobList's element type. It reads like an abandoned layout sitting just above the doc comment for the real 101-entry lists. I plan to delete all three structures rather than rename or repurpose them. Reshaping them would only add a second, competing definition.

Before deleting them, I need to search every file of the partial Form1 class and the rest of the project for each structure name. If any declaration, parameter or array still uses one of them, the build will break. The test is simple: the project still compiles, and the position lists still fill and display as before.